Sending the monthly listing by concept by mail with PDF chosen only works for the "Agrupado por Planilla" view. For the other groupings (No agrupado, Area, Categoria, Situación de Revista, Liquidación), the attachment is written as Excel even though PDF was requested. Every grouping should attach a real PDF.

In the mail send path, a Select Case on the grouping decides how to write mPathName before oMail.Send attaches it. Only "Agrupado por Planilla" calls GrabarPDFAgrupadoPlanilla. The other cases still call the GrabarExcel* writers. Worse, "No agrupado" calls GrabarExcelAgrupadoPlanilla, which is the wrong grouping as well as the wrong format. So the file takes whatever name the user chose, such as a .pdf name, but it holds Excel content. I'll point each case at its PDF counterpart: GrabarPDFNoagrupado, GrabarPDFAgrupadoArea, GrabarPDFAgrupadoCategoria, GrabarPDFAgrupadoSituacion and GrabarPDFAgrupadoLiquidacion. I still need to confirm that all of these exist with the same signature as the Planilla one, and that this block is the PDF branch.

A test should open the form with a code, pick "No agrupado", and send by mail with RadioButtonPDF checked. It should assert that the mail arrives with the attachment named concepto.pdf. It should also assert that the saved file is readable as a PDF and shows the report name and the filter on the chosen code.